MappableObject controls leak: each instance subscribes to application-wide events in its constructor (Application.Current.Deactivated, plus the main window's LocationChanged and PreviewMouseLeftButtonDown) and never unsubscribes. An instance that has been taken off the overlay therefore stays alive and keeps reacting. Also, the hover popup fires repeatedly while the mouse rests during a drag. Instances should stop reacting once removed, and the hover should open the popup only once.

Today the constructor of MappableObject wires Current_Deactivated, MainWindow_LocationChanged and MainWindow_PreviewMouseLeftButtonDown onto the Application and its MainWindow. Those objects live for the whole application, so their invocation lists hold every MappableObject ever constructed. Discarded instances are never collected, and their handlers keep running against stale state. Separately, _hoverTimer is a 500 ms Timer with the default AutoReset, so once started it elapses every half second instead of once. I'll set AutoReset to false so the hover opens the popup a single time.

For the leak I could unsubscribe from some explicit dispose path, but nothing in the control suggests the owner calls one. Loaded/Unloaded already mark when the control is actually on the overlay, and the related DropDownButton and DYMOPopup fixes use the same lifetime idea. So I'll move the three subscriptions into a Loaded handler and mirror them with unsubscriptions in Unloaded. Loaded can fire again after Unloaded when a control is re-parented. Subscribing in Loaded and unsubscribing in Unloaded keeps the handlers balanced across that cycle. One edge case is that MainWindow must exist at load time. Tests should check that the handlers stop firing after the control is unloaded and fire again after a reload, that a removed instance can be garbage-collected, and that a long hover raises Elapsed only once.